Several SQL syntax providers parse some queries wrongly, and the query builder's SQL comes back broken. With Informix, a "--" comment that ends at a bare line feed swallows the WHERE clause after it. DB2 turns CAST(a AS FLOAT(53)) into Bit. The Universal provider mishandles SUBSTRING(a FROM 1 FOR 2), though the GP and OLE DB queries handle it. Under a Turkish culture, MSSQL no longer recognises IN, LIKE or DATEDIFF. A PostgreSQL criteria cell holding just "NOT LIKE 'k%'" loses its NOT LIKE. Each should round-trip correctly, with tests to keep it that way.

These are five separate parser faults with one symptom: the SQL the builder gives back does not match what went in. From the expected outputs I can work out the probable causes. The Informix comment scanner probably looks for a carriage return before it ends a "--" comment, so a lone "\n" lets the comment run on and eat "WHERE a = 1". In DB2, FLOAT with a length is probably mapped through the branch that treats a length-bearing float as Bit. In the Universal grammar, the FROM ... FOR form of SUBSTRING probably stops before its closing bracket. The comment says GP and OLE DB already read it, so I should match their handling rather than write a new rule.

The Turkish case is about culture. "IN".ToLower() under tr-TR gives a dotless i, so any keyword lookup that lowercases or uppercases using the current culture misses IN, LIKE and DATEDIFF. The fix belongs in the MSSQL scanner's case folding: an invariant or ordinal comparison, not a per-keyword patch. The test has to set CurrentCulture on the thread and put it back in a finally block, or it will leak into other tests that run on the same thread.

For PostgreSQL, a criteria cell stores the condition without its left-hand side. The builder then adds the column, which should give "a.x Not Like 'k%'". The parser probably accepts a leading LIKE but not NOT LIKE in that position, so the NOT is dropped or the condition is rejected. The test sets ConditionStrings[0] on the first criteria row of the first UnionSubQuery, then checks the whole statement.

Each test compares the full SQL, with "\r\n" replaced by a space and the result trimmed, so the line breaks in the formatted output do not matter. The first three join the existing round-trip test that already covers Escape and In. The Turkish and criteria cases get their own facts, because they need setup around the query: the thread culture in one, a changed criteria cell in the other.